The virtual LED panel never shows the selected LED profile. Its LEDs stay unchanged while a real board would light up from the same profile. The virtual panel should render profiles like a physical device so users can preview and test effects without hardware.

Today the virtual device's constructor only stores `_numLeds` and clears `_disposed`. Nothing ever drives `RenderLedEffects` for it, so `SetLed`, which writes a new `SolidColorBrush` into `LedColours`, is probably never reached from a profile. A real board presumably gets its render loop elsewhere. I'll start a background loop in the constructor. It calls `base.RenderLedEffects()` and then waits `UpdateFrequency`, and it runs until `_disposed` is set. I'll swallow exceptions per frame so that one bad frame doesn't kill the loop.

That loop moves `SetLed` off the UI thread. An unfrozen `SolidColorBrush` created there would be owned by a worker thread, and WPF would throw when the UI tries to draw it. So I'll freeze each brush before storing it. Whether writing array elements from another thread notifies the UI properly still needs a look. A test should check that after setting a profile `LedColours` changes, and that the loop stops once the device is disposed.